The tile-picture paragraph plugin no longer builds against the current framework. Its mapped-property attributes and defaults use member names that the shared enums no longer have: property types, picture click behaviours, crop ratios and bouquet item sources. The sibling picture, picture-aside and tile-slider plugins are being moved onto the same vocabulary. This plugin needs to follow so the whole set compiles again. Its stored keys, domains and localisation flags must stay exactly as they are, and new paragraphs should still get sensible defaults for click behaviour and tile ratios.

This paragraph class tags each persisted property with NGObjectMappedProperty and an NGProperty.PropertyTypes value. Today it uses String, StringEnum, Boolean, Text and Int. Its constructor sets ClickBehaviour to PictureClickBehaviours.Caption, the desktop ratio to CropRatios.Full32 and the mobile ratio to Full23. The verbose setters fall back to Zoom, Full21 and Full23 when parsing fails. The drag-data code sets the picture bouquet's ItemSource to ItemSources.Related. None of these names line up with the vocabulary the sibling plugins are moving to. The aside plugin goes from Verbose and Bool to TypeString and TypeBool, and the slider goes from Integer to TypeInt. So this file needs the same treatment.

The mapping is mostly mechanical. Every plain string, enum-as-text, colour and link property becomes TypeString. Booleans become TypeBool, ints become TypeInt, and the localized summary becomes TypeText. For pictureuid I use TypeString rather than the TypeUID that the plain picture plugin uses. That matches the aside plugin, which is this one's closest sibling, and keeps the stored type of an existing key unchanged in kind. Switching it to a UID type could change how the mapper reads data that is already stored, and I'd rather not mix that into a rename. The keys, the Domain values (both the literal "paragraphtilepicture" and DomainParagraphTilePicture) and the Localized flags stay exactly as they are.

For the behaviour and ratio enums I pick the current members that match what the plugin means. Full32, Full23 and Full21 become Ratio3by2, Ratio2by3 and Ratio2by1. The fallback in the click setter becomes Enlarge, which is the picture plugin's choice too. The constructor default becomes DoNothing. That matches the aside plugin's fallback, so a freshly dropped tile does not react to clicks until the editor picks a behaviour. For the bouquet source I use Manual, because the bouquet here is filled by hand with exactly one item, the PictureUID under the "NGPicture" key. The data is still also set as "NGPicture" directly, so whatever reads the drag data keeps working either way.

The risky edge case is data that is already persisted. The getters probably go through NG.EnumToString, so paragraphs saved earlier may hold the old member names as text. When such a value no longer parses, the setters hand back their fallbacks: Enlarge for click, Ratio2by1 for desktop and Ratio2by3 for mobile. The desktop fallback deliberately stays a different ratio from the new-paragraph default, as before. I need to check whether NG.StringToEnum matches case-insensitively or through some alias table. If it does neither, old pages will quietly change crop and click behaviour, and a data migration might be needed somewhere outside this file.

Beyond this file, the other plugins in the family need the same renames so the solution builds. That includes any not yet touched. Editor and factory code that compares ClickBehaviour or ItemSource against the old members also needs a look. So do the XAML bindings that list crop ratios or click options by name.

A test should build a new instance and assert the defaults: DoNothing, Ratio3by2 and Ratio2by3, with PictureUID empty and SelectedLink not null. It should round-trip each verbose property through its getter and setter. It should feed unknown text and check the fallbacks to Enlarge, Ratio2by1 and Ratio2by3. It should also confirm that every mapped key still has its original name, domain and Localized flag. Finally, it should check that the drag data carries a bouquet with ItemSource Manual holding the picture UID under "NGPicture".